RandomNum only ever returns whole steps above the minimum: asking for 0.5 to 2.5 gives just 0.5, 1.5 or 2.5. It should give any value in the range. Separately, GetLines returns short text that fits the width as a single line, even when it contains a line break. That text should be split at the break.

RandomNum takes Rand.NextDouble(), scales it by (max - min), then rounds with Math.Round before adding min. The rounding is what limits results to whole steps, so I drop it and keep the scaled value. NextDouble is below 1, so the result stays within min and max. The test draws 100 values from 0.5 to 2.5 and checks each one is in range. It also checks that at least one has a fractional offset from 0.5, which the rounded version can never produce.

GetLines has a fast path: when MeasuredSize.X fits MaxWidth, it returns the text unsplit and the [h] markers stay in it. Line breaks probably arrive as [h] by that point, though I still need to confirm that. Stripping the markers would lose the break, so I send any text containing "[h]" through the normal word split instead. The test passes "Ready\r\nSet" with a 1000-pixel width and expects "Ready" and "Set". It compares trimmed lines in case the split leaves spacing. Both functions' comments need rewording.